When the Detail Attendance Summary report page restores its saved filter values, the employee category, employee type and designation dropdowns, plus the stored email parent id, come back with the wrong selections. They should repopulate exactly what the user chose before.

The page splits the saved filter string into arrvalues and assigns its elements to controls by position. Employee name and id come from indexes 3 and 2, and gender comes from index 12. Category, type and designation currently read from 8, 9 and 11, and Session["EMailParentId"] reads from 10. Those four look shifted by one, which is probably why the dropdowns show a neighbouring field's value or hit an invalid SelectedValue. I'll move them to 7, 8 and 10 for the dropdowns and 9 for the parent id, while the name, id and gender indexes stay as they are.

I'm correcting the indexes here rather than changing the order in which the string is built. Other consumers probably rely on the current layout, and I still need to confirm that layout where the string is composed. Gender staying at 12 is an assumption I should check against that same builder. A test should round-trip a known set of filter values through save and restore and assert that each dropdown and the session key match what went in.